The warehouse data-entry form, like several other forms and controls, sets control properties through helper calls whose last argument has a name that says nothing about its effect, such as `Slot13`, `Instance17` or `Weight`. `Weight` is actually used to make a combo box non-editable, which is misleading. Anyone maintaining these forms has to guess what each call does. I want every such call to name the property it really affects, such as visibility, selected index or editability, with no change in behaviour. The forms should look and act exactly as they do now.

In the form's setup code, the NetValue and VatValue grid columns each go through `InstanceHolder67.Apply(..., false, InstanceHolder67.Slot13)`. GrossValue does not. The discount-rate combo and the price-type combo both go through `GammaFourStateHolder.Apply(..., 0, GammaFourStateHolder.Instance17)`. The price-type combo first gets `ProductFields.Apply(txtTypePriceData, false, ProductFields.Weight)`. Going by the arguments, these probably hide the two value columns, start both combos at index 0, and make the type combo non-editable. None of the member names says so. `Weight` points toward something unrelated, which is the worst case.

The cause is naming only. The descriptor members passed as the last argument carry positional or unrelated names, not the name of the property they set. I could drop the helpers and assign `Visible`, `SelectedIndex` and the editable flag directly. That would rewrite the calls, though, and would risk small differences in how the helpers apply the values. It would also spread to every other form that uses the same holders. Renaming the descriptors in place keeps each call identical in shape and value. Only the meaning becomes readable: `Visible`, `SelectedIndex` and `Editable`. The same approach suits the related renames elsewhere. One report form passes `GammaFourStateHolder.ComboValue` for what is also a selected-index set. Giving both the single name `SelectedIndex` removes a second alias for one thing.

Because the holders are shared, every use of `Slot13`, `Instance17`, `Weight` and `ComboValue` across the project has to move together, or the build breaks. Other holders in related files follow the same pattern and are renamed in the same pass. Examples are `TabPageBindings`, `AttributeHolder`, `CommandHolder` and `TextAccessor`. The comment above the NetValue/VatValue calls still mentions `Slot13`. It needs a look so that it does not point at a name that no longer exists. I also need to keep the GrossValue column without that call and leave the key numbering of the type combo (0 to 5) alone. The comment there says other code depends on it.

Any test should pin down that behaviour is unchanged. NetValue and VatValue should be hidden, or otherwise treated as they are now, while GrossValue is not. Both combos should open with index 0 selected. The price-type combo should stay non-editable and keep its six items in order.